Pressing Resume on the pause screen more than once, or pressing it while another pause button is already being processed, plays the click sound again and starts a fresh resume sequence each time. Resume should respond to one press only, so the sound and the resume happen once.

Right now BtnResume plays sound 1 through soundController.Sound2 and starts the delayBtnResume coroutine every time it is called, with nothing to stop it. Because the resume is delayed inside a coroutine, the button can probably still be pressed during that delay, which stacks more coroutines and sounds. The class already has a checkClick flag, so I'll wrap both calls in a check that checkClick is false instead of adding a new guard or turning the button off in the UI.

For this to block anything, checkClick has to be set to true at the start of the resume path, most likely inside delayBtnResume, and reset once the panel closes. I still need to look at where the other buttons set and clear it, so a later pause does not leave Resume locked. A test should press Resume several times quickly and confirm that the sound plays and the coroutine starts only once, and that Resume works again after the next pause.